Calls to our singletons are written as MonoSingleton<AudioPlayer>.Instance(), MonoSingleton<Sounds>.Instance(), MonoSingleton<UI>.Instance() and similar across the tutorial steps and gameplay scripts. This long form makes the code hard to read. It should use the shorter per-class form, and runtime behaviour must not change.

In TutorialStep14, the code reaches AudioPlayer, Sounds and UI through the generic base: MonoSingleton<T>.Instance(). This happens when the step plays tutoralPassed, when Finsh plays clickSound, and when SetMoney runs after CMoney.Add(100). The same pattern repeats in TutorialStep15, Pig and the other tutorial steps. Since a class like Pig derives from MonoSingleton<Pig>, the static Instance() is inherited. So AudioPlayer.Instance() should bind to the same method, provided each of these classes derives from MonoSingleton of itself. I still need to confirm that for AudioPlayer, Sounds, UI, Popup, Duck, GameController and AllFoods. I also need to confirm that none of them declares its own Instance that would hide the base one and change which object is returned.

A using alias per file or a new static property would also shorten the calls. But the inherited static call needs no new members, and it reads naturally. This is a purely mechanical rewrite, so the remaining files with the same pattern should change together for consistency. Nothing about behaviour should move. Compiling is the main check. A test should pin down that the step still plays the sounds, awards the coins only after the popup closes, and refreshes the money display.